On a first start of the game, the login main panel sits hidden beneath the language selection panel. If newer ad icons arrive from the service at that moment, they are downloaded and saved, but the icon slots on the hidden login panel are probably not updated. When the player picks a language and reaches the login screen, the ad items should already show the new icons, not stale ones.

WidgetADItem finds the icon for each ad slot by calling GetComponentInChildren<UITexture>() on the slot object, then loads the saved file's bytes into a texture. Without the includeInactive argument, Unity skips inactive objects. On a first start the login main panel is probably inactive under the language panel. The lookup then finds nothing, and the icon is not applied even though the file is written and the archive versions are recorded. Passing true makes the lookup reach the texture while the panel is hidden. I prefer this to delaying the icon update until the panel becomes visible. It is the smallest change, and the download and save path already runs at that moment. A deferred refresh would need a hook into panel activation that I would rather not add. I still need to check whether other lookups along this path also skip inactive children.

The existing test uses the Saved helper, which probably seeds a save where the language is already chosen, so login main is visible and the bug never shows. I am turning it into a true first start. It creates a fresh temp save dir, writes only the trigger slots, and builds a Game from that dir. It keeps the checks on the saved bytes and the ADIconVersion values 2, 0, 1. It asserts that panelLoginMainUI is absent from Show(), so the panel really is hidden. It then reaches WidgetADItem through panelStack with includeInactive and checks that slot 1's texture is 64x64 and slot 3's is 32x48.